Saving disk health configuration and telemetry settings from the UI sends a payload length two bytes longer than the encoded XML buffer. The service then reads past the data it was given, which can corrupt or reject saved settings. Saves should report exactly the bytes being sent.

Right now every save path builds its XML, encodes it to a byte array, and passes length + 2 to DK_NetAPI.SendRequest. That includes SaveDiskHealthConfigData, the second disk-health send in this file, and TelemetryManager's SaveConfigData, which carries an old "buflen + sizeof(wchar_t)" comment. The extra two bytes look like room for a wide null terminator. But the array comes straight from GetBytes and has no terminator, so the declared length is larger than the buffer. I'll pass the array's real length and leave the buffer as it is. I won't append a terminator to match the old count, because the service should treat the content as a counted blob.

I need to fix all three call sites together, and I should grep for any other "+ 2" on SendRequest. The receiving side probably needs a look too, in case it strips a trailing null. Tests should start the service, join the DK_Net link the way the UI does, save telemetry MonLevel, read it back, and check the value round-trips. Disk health saves need the same round-trip check.